The report-building and report-drawing code is scattered across many partial class files, and those files declare a jumble of classes: MainWindow, Main, a, ViewResults, OpenChannelSec, CanvasCh, ReportSetupDialog, Channel and Output. Each also redeclares the same working fields (sData, MyReport, margins, gs, gridLines, PageNo, Scx, CanvasCh and so on). The main window's print routine opens a window called ReportView. All of the report code should live in one report window class called ReportViewer, and printing from the main window should open that window. The aim is a project that builds coherently and that people can follow.

Right now PrintReports in MainWindow declares a local of type ReportView. For each report type it sets a flag on Report: Standard, Bridge, Culvert, Weir, ModelView, Sections, ProfileView, PlanView or View3D. It then does New ReportView(), calls ShowDialog and clears the flag. Meanwhile the page builders (BuildBridgeReport, BuildCulvertReport, BuildSectionsReport, BuildWeirReport) and the drawing helpers (DrawWeir, DrawLineArrow, scour and ineffective-flow drawing) are spread over partial classes with unrelated names. Some of them even claim to be MainWindow. That means report internals are mixed into the main window, and other fragments sit in classes that are probably never instantiated.

I am consolidating all of these fragments into one partial class, ReportViewer, which inherits Window. When several partial files declare the same field, such as sData, MyReport, MarginL, MarginT, gs, gridLines, PageNo, Dx, Dy, CanvasCh and Scx, VB treats the duplicates as errors. So each of those declarations has to be dropped from the fragment files and kept exactly once somewhere in ReportViewer. I still need to confirm where that single copy lives and that the types agree. CanvasCh is currently both a class name and a field, and gridLines appears as both Path and Shapes.Path.

On the MainWindow side the change is mechanical. The local variable keeps its name ReportView, but its type and every constructor call become ReportViewer. That covers every case in the Select plus the ModelView, Sections, ProfileView, PlanView and View3D branches. Another option would be to keep the old ReportView name and fold the fragments into it. I'd rather give the window one descriptive name and make sure nothing keeps a stray ReportView. The XAML x:Class and any other references to the old class names still need checking.

I keep the flag set and clear around each ShowDialog exactly as it is. A test should open every report type from PrintReports and confirm that the ReportViewer window appears with the right content. It should also confirm that the flag is reset once the dialog closes.